Several navigation and reload paths in this chart code call ReDrawChart and PricePanel with named arguments (autosize: false, maxmin: true). That ties each call to the exact parameter names of those methods. The surrounding window class is being reworked, with renamed class members and fields, so these calls would stop compiling if either parameter were renamed. The wanted outcome is that these calls no longer depend on parameter names while doing exactly the same thing as today: redraw without autosizing, and rebuild the price panel with max/min recalculation.

Today the page-jump handlers redraw with ReDrawChart(autosize: false) after shifting Workspace.OffsetX and calling PointToMiddleBar. The reload paths call PricePanel(maxmin: true) after RegenerateClusters and, in two of them, RecalculateMarketProfile, before recomputing the offsets from IDX and IDXCount. The middle-bar routine does the same before setting Workspace.OffsetY. In every case the argument is passed by name. The partial class is being reshaped: it is renamed, and fields are renamed or replaced, for example the static IDX field goes away and IDXCount is added. Named arguments are the one place where a caller depends on a parameter's name, so they are brittle while this work is going on.

I will pass the values by position instead: ReDrawChart(false) and PricePanel(true). This decouples the call sites from naming and keeps the argument values. Another option is to keep the named form and keep the parameter names frozen, but that puts a limit on the refactor for no gain. What I must check before relying on position is that the flag really is the first parameter of each method, and that no overload exists where a single bool would bind to something else. If autosize were not the first parameter of ReDrawChart, positional false would silently set the wrong option. Other code also calls ReDrawChart() with no argument, so the parameter is probably optional with a default. That is fine as long as it stays first.

Nothing else in these handlers changes: the offset arithmetic, the clamping against IDXCount, and the AutoMode and Online_Interactive updates stay the same. A test should pin down that paging left and right still redraws without autosize, and that each reload path still leaves the price panel with fresh max/min bounds.